When edited member panels are reloaded during a member topology replay, the geometry pass is run through the low-level builder with a hard-coded trailing 0 argument. It should use the same refresh path as other geometry passes. That keeps reload behaviour consistent and leaves the untouched leg/contact geometry as it was.

Right now the touched-panel replay builds a ConnectionResolver over AppGlobals.ViewModel.TowerIFCMembers and removes the reanchored panels from it. It then calls BuildIFCGeometryItems directly, passing a MemberTopologyReplay progress report covering 70 to 84, the callback, reanchoredPanels, and a literal 0. It brackets this with MemberSignatureSet snapshots of untouchedMembers and throws if they differ. The bare 0 is opaque. Calling the builder directly probably skips whatever the normal refresh wrapper does around a geometry pass, and the replay needs that.

I'll switch this call to RefreshIFCGeometry with the same resolver, report, callback and panel set, and drop the trailing argument. That leaves the wrapper to choose its default. Before relying on it, I still need to confirm that RefreshIFCGeometry exists with this signature, or add it, and that its default matches the intent of the old 0. The existing signature check stays the guard. A test should reload edited panels and assert that the untouched members' signature is unchanged within 0.001 and that no exception is thrown.